When a production order is synchronised with a changed technology, the operation positions do not get the right target quantities, so the order's operations do not reflect what it is supposed to produce. After syncing, each kept or newly added operation should carry the order's total quantity, for example 10 pieces for an order of 10.

Both the backwards pass over the sorted operations and the scaling of the other positions (materials, sub-assemblies) under the main position start from auftrag.HauptPosition.MengeGesamt. That is the main position's own running total, which is probably stale or not yet set up while a sync is rebuilding the positions. So the quantity flowing into the operations, and the factor menge / gesamt, come from the wrong source. I want both places to read the order's quantity, auftrag.MengeGesamt, which is probably built from Sollmenge and Zusatzmenge. The existing null and zero guards on benötigt and gesamt stay as they are.

Separately, taking over a tech position needs to set isModified, so that the position updated in place is actually saved. A test should build a 10-piece order from a technology with operation 10. It then changes that operation's setup time to 25 and its name, adds operation 20, syncs with the dialog confirmed, and asserts that operation 10's position is kept with 25 min and that both operations target 10 pieces.